The handlers still import the old Microsoft.Practices.Unity namespace. The dependency-injection container has moved to a newer Unity package whose types live under a different namespace, so these files no longer resolve their container types. They need to build against the current package.

This file pulls the container types in through Microsoft.Practices.Unity. Since the package upgrade, those types live under the plain Unity namespace, so the old using probably fails to compile. The direct fix is to switch that using to Unity across the handler files. The alternative of a project-wide alias or a compatibility shim would only hide the move, and the rest of the codebase is switching its usings in the same way. I'm also bringing in Torritix.Services.SupportAssist.UtilityFiles here, probably because a type this file uses lived in a namespace that no longer supplies it after the reshuffle.

The same change has to repeat in every handler that references the container. Several of those files also gain aliases, for Utilities and for DiagnosticManager.ScanType. That suggests the new imports make some simple names ambiguous, so I should check this file for that kind of clash as well. There is no behaviour to test here. The check that matters is that the solution builds and the container still resolves the handlers at startup.